Callers outside the drag-and-drop code need a way to move or share an item into a folder, or onto another item, without simulating a drag. It should run the same drop path the tree uses, so the confirmations and options are the same. Failures should go to the caller's error handler and give a plain false instead of an exception.

The only way to relocate or share an item is DragAndDropSupport.performDrop, which takes a ViewMember target, an IViewMembers list and a DnDAction. Callers that only have a folder, an optional target item, a source item and a mode string such as MOVE or COPY have nothing suitable. I'll add a static helper next to getWholeTree. It maps MOVE to DND_MOVE and COPY to DND_SHARE, and returns false for any other mode so an unknown string never becomes a drop. The target is d when it is non-null, otherwise destinationFolder. The source is wrapped in a ViewMemberList.

I'm delegating to performDrop rather than calling the server's move or share directly. That keeps its link rule and its confirmation prompts (confirmDrop, with the move-local and pin options) in one place. Anything performDrop throws I wrap with ThrowableWrapper and report through handler.handleError as ERROR with s as the subject, then return false. This helper assumes handler is non-null even though confirmDrop accepts null. Tests should cover MOVE, COPY, an unknown mode, a null d falling back to the folder, and an exception turning into false.